Two problems in the mixture compatibility editor. After a mixture is removed, the remaining tab captions can stay stale or out of order and no longer match the mixtures behind them. Picking a signal from the signals combo does not update the current mixture. Tabs should reflect the mixture list, and a signal choice should update the mixture and its panel.

In the removal path, the code suspends layout, drops the last tab page and resumes layout, then clamps the selected index. Because it always removes the final page and never relabels the rest, removing a mixture from the middle leaves the surviving tabs with their old captions. The list no longer lines up with `mixtures`. The simplest fix is to walk `mixtures` after the removal and set each `tabControl.TabPages[i].Text` to `mixtures[i].Name`. This assumes the page count now equals `mixtures.Length`, which I still need to confirm. Relabelling is cheaper than rebuilding the pages and keeps the existing clamp logic.

In the signal lookup, when `signalRow < 0` the code only sets `signalsCombo.SelectedIndex` and breaks. The mixture's Signal never changes. I assign `signalValue.Signal` to `currentMixture`, then call `PadNormalizeData` and `UpdateMixturePanel` so the data and the panel follow. I guard for a null `currentMixture`. Tests should cover removing a middle mixture and checking the tab captions. They should also cover picking a signal and checking the mixture's Signal and the refreshed panel.